While an AI answer streams in, the early partial updates can show the raw reply, for example a bare "{" or a JSON fragment, before the answer field arrives. The caller should only ever receive a readable answer body. Also, when the model returns a JSON reply whose field is not a string, such as a question given as an array, the answer should be recovered instead of the request failing.

In the streaming path, every delta goes into `buffer`, and the whole buffer is run through `AnswerResponseParser.Parse` again. The result is passed to `onPartial`. Until the answer field appears, though, the parser falls back to returning the whole reply as the answer. The first partials are therefore raw JSON, which is exactly what the comment says must never reach the caller. When the parsed answer equals `StripCodeFences(partial)`, the parser has found nothing beyond the text itself, so I skip that update. I don't try to detect JSON myself, because that comparison already tells me the parser fell through. One edge case is a reply that really is plain prose: its partials are suppressed too. The final parse after streaming still returns it, so the caller only loses progressive updates for that reply.

The second problem is the non-string field. `GetString` throws `InvalidOperationException`, not `JsonException`, so a field like `"question": [...]` escapes the catch in this file's final parse. The parser has the same gap, so both catches should take either exception. The tests should cover two things: no streamed partial starts with "{", and an array-valued question still yields the string answer.